The battery query code in the platform utilities casts the literal 0xA3 to byte before assigning it to the Al register, even though the value already fits in a byte. This is redundant noise that analyzers flag. The code should read cleanly without changing any behavior.

In both places that build a Regs block for a battery request, the code sets regs.H.Al to (byte)0xA3. The cast does nothing. 0xA3 is a constant int that fits in a byte, so C# converts it implicitly when it is assigned to a byte field, provided Al is a byte, which the other byte-cast assignments beside it suggest. I drop the cast only there. The casts on Ah, Bl and Bh stay, because they convert enum values such as ACPI_REQUEST_CODE.BATTERY, BatteryLocation and BATTERY_SELECTOR.GET_INFO, and enums have no implicit conversion to byte.

I don't introduce a named constant for 0xA3, since that goes beyond a cleanup. The compiled value stays the same, so both call paths send the same register contents. Other files are part of the same cleanup and probably need a similar look. A test can pin the value Al holds before the call, but compiling is the real check.